The state dump's piece lists (checkmate, check, selected, and pieces parked off the board past x = 9) don't reliably name the pieces. Each entry should carry the name of the piece's game object, so the output clearly identifies which pieces are in each state.

In the loop over pieces, the material is already read from p.gameObject through MaterialName, but the names added to mate, check, chosen and off come from p.name. That mixes two sources. Whether p.name returns the game object's name depends on what type p is and how it implements name, and that still needs a look. It is probably why the lists come out wrong or inconsistent. Reading the name from p.gameObject matches how the material is found and ties each entry to the same object whose state is being reported.

I'll change all four places together, including the off-board entry that adds "(hidden)" when the Renderer is disabled, so no list keeps the old source. Nothing else in the loop changes. A test should set up pieces with known game object names and each material prefix, plus one beyond x = 9 with its renderer off, then check that those names appear in the matching lines.